The sale invoice form and the purchase invoice form carry near-identical copies of the same logic: button captions, icons and shortcuts, the person and warehouse lookups, date-box colours, locking a saved invoice, the commodity search and barcode entry, row totals, and the whole save of header, factor, stock, receipt and accounting document. Each fix has to be made twice, and the copies have already begun to drift. I want the sale form to rely on the same shared behaviour as the purchase form, so that a sale and a return save exactly as they do today.

Today the sale form does everything itself. SetButtons reads ControlsTable captions and shortcut captions into each icon/caption/shortcut label triple, sets menu-item shortcut keys by mapping tsX to btnX, and assigns the eight icons one by one. FillPersons and FillAnbar bind combos by Name and TafsiliID. LockForm and UnLockForm toggle the two panels, the grid's read-only flag, four buttons and two menu items. GetComBarcode adds the commodity when the code names exactly one and otherwise opens the search dialog. AddCommodity either bumps an existing row or builds a new one at the sale price with the commodity's discount percent. CalRow applies 9% tax to the total less the quantity-weighted discount. Save writes DocRefrence, the factor and its rows, the Kardex issue at purchase price, an optional receipt, and a four-line accounting document through AddLine, which skips any zero amount.

The purchase form holds the same code with small differences. For example, it sets menu shortcuts through an explicit tuple list instead of walking the menu. The purchase form is moving onto a shared static InvoiceForm helper in this same round. So the right step is to point the sale form at that helper too, not to keep a second private copy. I could pull the pieces into a base form class instead, but both forms are designer partials with their own fields. A static helper that takes the controls as arguments stays out of the designer files and keeps each form's field names.

Most calls are thin. Lock takes params object so that menu items, which are ToolStripItems and not Controls, can sit in the same list, and UnLockForm becomes LockForm(false). GetComBarcode folds into ComSearch with a byCode flag. The helper's contract says a code naming one commodity adds it and anything else opens the search, which matches the current behaviour. AddCommodity passes a price selector for SalePrice and a callback that sets IsTax and RowDiscount on new rows. FillRow uses EditedRow and CalRow with the sale price. Save keeps the sale-specific fields (number, dates, warehouse, party, totals) in the form. It hands the header to SaveHeader and the rest to SaveFactor. SaveFactor gets the return flag, the stock direction, purchase-price selectors for Kardex, the receipt direction, and the four debit/credit tuples. The old comment on which side each account takes moves next to that call, because it is no longer visible in the body.

SetButtons in the helper assigns icons by index in the order insert, edit, insert row, delete, ok, payment, print, close. That means this form's Buttons() array must list its triples in exactly that order. I need to check it, or the icons will land on the wrong buttons. The menu loop casts every item to ToolStripMenuItem and takes Substring(2) of its name. This form already walked the menu that way, so the risk mostly falls on the purchase form's menu, which still needs a look. I also need to confirm SaveFactor does everything Save used to do inline. That means taking the existing factor, Kardex and document IDs from docRef, setting DocRefrenceID, DocTypeID, IsReturnFactor and PayedPrice, choosing Pardakht or Daryaft for the receipt, and leaving factorBLL.FactorDetail holding the rows afterwards. The form drops its own reassignment of FactorDetail.

Once the private AddLine and CalRow are gone, nothing in the form should still reference them. Any form-level using directives that only those pieces needed can probably go as well.

A test should pin the saved result for a plain sale and a return. The customer line should be debited with the payable amount and the discount line debited. Sales and tax should be credited, and the sides should flip on a return. A zero discount or tax should produce no line. Kardex rows should carry purchase price and IsAnbarIn equal to the return flag. The receipt should be written only when one was entered. Row totals should match the 9% rule, and scanning a code that names one commodity should add it without opening the dialog.